When there is no saved DocuWare setup, or its stored blob is empty, the administration screen gets a bare settings object with connection type "None". It has no invoice entries and no modules list, so anything that walks those collections or binds to them runs into nulls. Saving can also fail when a file cabinet is chosen but its dialog was never set, and changing a module's cabinet breaks when no fields come back. An empty configuration should behave like a blank but complete one, and missing dialogs or fields should be handled without errors.

Today the loader returns a DocuWareSettingsJson with only ConnectionType set to "None" when docuwareSetup is null or its BlobValue is null or empty. Modules and IncomingInvoiceSettings stay null. The comment says so outright: "no invoice entries and no modules list." Anything downstream that iterates those collections, looks up an invoice entry by form, or binds them to the UI will hit a null reference on a fresh installation. A properly saved configuration probably always has the three incoming-invoice forms, so the empty case should look the same.

I want the fallback to build both collections as empty ObservableCollections. Then I add one DocuWareIncomingInvoiceJson for each IncomingInvoiceForm value, namely VendorProposal, BookingProposal and BookedInvoice, in that order, with FormName set from the enum's ToString(). I prefer this to null-guarding every consumer. The object stays in one consistent shape, and the screens that bind to it probably don't need to change. I'll update the comment to match.

VerifyFileCabinetAndDialog reads ToCheckSelectedDialog.Id, ToBookSelectedDialog.Id and ToPaySelectedDialog.Id whenever the matching cabinet string is not blank. Its summary assumes the dialogs always start as empty objects. That assumption doesn't hold once a dialog can be null, for example after a cabinet change clears it or when loading finds no match. I'll treat a null dialog the same as a blank Id, so validation returns false instead of throwing, and I'll reword the summary to say so. I could force the dialogs back to empty objects everywhere they are assigned, but that means finding every assignment, and the check is the single place where it actually matters.

OnChangeFileCabintetCommand passes the result of DocuwareConnectionHelper.GetAllFieldsForCabinet straight into an ObservableCollection constructor, and that constructor throws on null. When the helper returns null, for instance because of a connection problem or an unknown cabinet, I'll fall back to an empty List<DocuWareItem>. The module then gets an empty AllSearchFields and SearchField is still reset to null. Whether the helper really can return null still needs a look, but the guard costs nothing.

Tests should cover several cases. A null setup row, a null blob and a zero-length blob should each give ConnectionType "None", an empty Modules list, and exactly three invoice entries whose FormName values follow the enum order. Validation should return false when a cabinet is set and its dialog is null or has a blank Id. It should return true when the cabinet is blank, whatever the dialog is. Changing the cabinet while the helper returns null should leave an empty AllSearchFields and no exception.